`CardInstanceStats` is no longer a namespace: it now lives as a type inside `Agents.Common.Cards.CardInstance`. The combat card items still import it as a namespace, so they no longer compile. These status-effect items (stun, stealth, remove effect, toxic), and the other card items that use the stats, need to build again against the new layout with no change in behaviour.

This file imports `Agents.Common.Cards.CardInstance.CardInstanceStats` as a namespace. Now that `CardInstanceStats` is a type rather than a namespace, a plain using directive on it is invalid. `using static` brings its nested types and static members into scope, so the bodies of `GiveStun`, `GiveStealth`, `RemoveEffect` and `GiveToxic` can keep their unqualified references. The alternative is to prefix every stat reference with `CardInstanceStats.`, which would touch many lines across many files for no gain. The same swap is needed in every file with the old import. Files that need types from `Agents.Common.Cards.CardInstance` but do not already import it also need that namespace imported explicitly.

Each class here spells out `Agents.Common.Cards.CardInstance.Item<CombatState>` in full, even though `Agents.Common.Cards.CardInstance` is already imported. I'll shorten these to `Item<CombatState>`. Before doing that, I need to check that no other `Item` comes into scope, for example a nested type under `CardInstanceStats` or something in `Agents.Common`, because that would make the short name ambiguous. The compiler will report it if so. Nothing in `Process` changes, so the main check is that the project builds and the existing combat and status-effect tests still pass unchanged.